The information paired device is hard to read. Its property dictionary, its command handler and its property-setter overrides spell out the full Crestron.RAD interface namespaces. Every property creation and every value write goes through extra casts, some of them routed through object. The noise hides what the class does: it publishes a fixed set of status values to the panels. I want this code written plainly, in line with the same tidy-up across the TCP driver and outlet device. Nothing should change in which properties exist, what values they get, or when they are committed.

Right now the class keeps its panel-bound values in _properties. That field is declared with the fully qualified Crestron.RAD.Common.Interfaces.ExtensionDevice.IPropertyValue as its value type, yet the new Dictionary on the same line already uses the short IPropertyValue. So the short name probably already resolves through a using directive in this file. DoCommand and both SetDriverPropertyValue overloads also spell out IOperationResult in full. They still return new OperationResult instances by their short names, which points the same way. I still need to check the usings at the top before relying on it.

The casts are the bigger source of clutter. In the setup block, each CreateProperty<T> result is cast to IPropertyValue before it goes into the dictionary. CreateProperty probably returns a typed property value that already implements IPropertyValue, so the assignment converts implicitly and the cast adds nothing. When values are written, each entry is cast to object and then to PropertyValue<T>. Going through object is only needed when the compiler refuses a direct conversion. From an interface to a class type C# permits an explicit cast, so casting the IPropertyValue straight to PropertyValue<string>, <int>, <double> or <bool> compiles and behaves the same at runtime. If a key ever held the wrong type, the result is an InvalidCastException either way, so the failure mode stays as it is.

I considered larger restructurings. One is typed fields per property instead of a string-keyed dictionary. Another is a generic helper that looks up and sets a value. Either would remove the casts entirely, but they change the class's shape, and the summary comment deliberately documents that keys must match the UI definition's property names. This task is a readability pass that matches the rest of the sweep, so I keep the dictionary, the keys, the order of creation, the initial "Online" title and "icGenericDeviceOff" icon, and the single Commit after setup.

The update path keeps its structure. It deserializes the incoming state into DriverState, writes powerAmps, powerWatts, powerVoltage and powerSafe, and then commits. Only the cast syntax on those four writes changes. The existing comment says a null deserialization makes the property writes throw and get caught. That sequence stays exactly as it is. I am not changing error handling here. The commands and panel writes still log when EnableLogging is set and return OperationResultCode.Success, untouched.

The same kind of cleanup is going into the sibling files: redundant int casts around the poll time and outlet count in the TCP driver and the outlet stagger calculation, plus inlining the outlet names loop. Those are separate. The one thing to confirm here is that nothing else in the project constructs or reads this dictionary expecting the fully qualified type. Since it is private, that should be confined to this class.

For verification, the build is the main check: both the implicit assignment and the direct interface-to-class casts must compile against the RAD library version in use. A test, or a manual run against a panel, should pin down three things. First, after setup all ten properties exist with their initial values: "Online" and "icGenericDeviceOff" for the title and icon, and the other eight taken from Status. Second, an update payload changes exactly the four power properties and is committed. Third, SetDriverPropertyValue and DoCommand still report success without altering any property.